The indexing job tests cover publish and delete, but three behaviours have no tests, so a regression in any of them would go unnoticed. A "remove all" request should delete only documents indexed before the request was created; documents indexed afterwards must survive. Content that matches a registered custom type mapping should be indexed both as the normal document and as the mapped document, and deleting the content should remove both. A handler that throws should have its error recorded, and the indexing queue should keep processing later messages.

Today the job tests publish content through FindContentStrategy, wait for documents to appear or disappear, and stop there. Nothing checks the time boundary of a remove-all, the type-mapping path in JallavikIndexingApplicationDirector, or what the receiver does when a handler throws. Each of these is easy to break without any existing test failing, so I want one focused test for each.

For remove-all, the point is that the message marks a moment, probably a timestamp taken when the RemoveAllMessage is constructed, and only older documents should go. I build the message between two publishes and put short sleeps around it so the timestamps clearly differ. I emit it myself through the emitter from IndexingMessageEmitterFactory instead of going through the strategy, because that lets me control exactly when the message is created and when it is sent. Waiting for 350_1033 to disappear is simple. Showing that 351_1033 stays is harder, since a positive wait cannot prove that a delete will never happen. So I need a fixture helper that waits until the "modification" and "indexing" in-memory queues are empty and then pauses briefly to let in-flight work finish. Only after that do I assert that 351 is still present. That helper lives in the fixture file, next to WaitForDocument.

For type mapping, I configure a fresh MessagingApplicationBuilder with my own director. I set every manager factory and register a CustomDocument mapping that applies only to content 360 and uppercases the title. I then check three things: the mapped document appears with the uppercased headline, the plain 360_1033 document points to custom_360_1033 through its reference, and a before/after delete removes both. Because this test starts its own application in place of the shared one, I restart JallavikFindBootstrapper in a finally block. Otherwise later tests would run against my custom wiring, or against nothing if the test fails partway.

For the failing handler, I do not want to add a throwing handler to the shared registry. Instead I build my own MessageHandlerRegistry with a handler that always throws on RemoveMessage and a real DefaultIndexingHandler for IndexMessage. I put a receiver over the in-memory "indexing" queue with a FanOutMessageDispatcher and start it. I queue a remove that will fail, followed by an index message. The assertions are that document 371_1033 still gets indexed with its title, and that the receiver's Errors collection holds an exception carrying the message the handler threw for 370_1033. That pins down both the logging and the fact that the queue moves on. This receiver shares the same in-memory queue with the bootstrapped one, so the finally block restarts the bootstrapper here too.

The edge cases I care about are timing ones. The sleeps are small, and I am relying on the timestamp resolution being finer than that, which is probably true but is the thing to check if the remove-all test flakes. The final pause in the queue helper covers a message that has already been dequeued but not yet applied. Each test uses its own content ids, 350s, 360s and 370s, so they do not collide with the existing 340s tests or with each other.

The new tests need extra usings for the messaging, model, organization, community and content namespaces, plus System.Threading for the sleeps.